In the acquisition code, the loop over `result.OutputImages` stores the search definitions for each image in a local named `newSearchDefinitions1`. The name says nothing about what the variable holds and reads like a leftover. It should get a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

Inside the try block, the loop goes through each `outputImage` in `result.OutputImages`. For each one it calls `_imageSearchDefinitionFactory.CreateSearchDefinitions` with the image, `tempFolderPath`, the platform and search level from `acquireDefinition`, a separator list that includes "\\", and a fresh `Guid.NewGuid()`. It then appends the result to `newSearchDefinitionsforImage`. The trailing "1" in `newSearchDefinitions1` is unclear. It also sits awkwardly next to the collection it feeds, which has a similar name. I'm renaming the local to `outputImageSearchDefinitions` so it says which image the definitions came from.

The variable is loop-scoped and only used in the `AddRange` call, so renaming the declaration and that one use is enough. Nothing outside the loop can refer to it. I'm leaving `newSearchDefinitionsforImage` and its casing alone to keep the change small. This is a pure rename, so it needs no new test. The existing acquisition tests should still pass unchanged.